The app writes the user's password to the device exactly as typed when they log in, and the change-password screen checks the old password against that stored text. We want the device's files never to hold the password itself, while the change-password screen still recognises the right old password and rejects a wrong one.

Today, after a successful login, the login page calls FileIoService.Write("password", ContextService.Password). The change-password page compares FileIoService.Read("password") directly with the entered text. I will add two helpers on ContextService. One produces the text to store: a random 16-byte salt and a PBKDF2 hash of the password, using 10000 iterations and 32 output bytes, written as "salt:hash" in Base64. The other checks an entered password against that stored text. Base64 never contains ':', so splitting on it is unambiguous.

I prefer this to a bare unsalted hash, because with a salt the same password gives different stored text each time. A null password is hashed as "". The checker returns false unless the split gives exactly two parts, so an empty store never matches. I still need to check what Read returns when the file is missing. An older plain value with no colon will also fail to match, so those users probably need to log in again. Both call sites change: the login page stores the hashed text, and the change-password page calls the matcher. Tests should pin that a hashed password matches itself, that a different password does not, that an empty store never matches, and that hashing the same password twice gives different text.